When the interval editor loads, it builds a second value editor and listens for changes on that one, not on the editor the user actually sees. Edits in the visible editor may therefore go unnoticed. Loaded should listen to the editor that is on screen.

The constructor asks EditorManager.CreateEditors for an editor matching IntervalValueType and passes it to AddIntervalEditor. The Loaded handler then subscribes to Scheduler_PropertyChanged, sets the DataContext, and calls CreateEditors again. The ContentValueChanged handler goes on that new instance. That instance is probably not the one sitting in ValueEditorDock, so the user types into one editor while the handler watches another. I still need to check whether anything later in Loaded puts the second editor into the dock.

My fix is to stop creating an editor in Loaded. Instead I take the last child of ValueEditorDock, which is probably where AddIntervalEditor places it, and hook that. I prefer this to keeping the second editor and swapping it into the dock, because that would throw away the one built in the constructor. The existing remove-then-add keeps repeated Loaded events from attaching the handler twice. The lookup fails if the dock is empty, because the index becomes -1. If the last child is not a FrameworkElement, the cast returns null. I also need to confirm that DataContextChanged keeps the current editor as the last child. The constructor comment should then say that only one editor is built. A test should edit the displayed editor and confirm the handler fires exactly once, including after Loaded runs a second time.